In the episode config, the loop variables in GetEpisodeByLevel and GetFairyCostumeByEpisode are named as if they held end levels. In fact they hold episode types and fairy costumes. That misleads readers. The names should say what each loop iterates over, and behaviour must stay exactly the same.

GetEpisodeByLevel loops over the keys of _mappingEpisodeToEndLevel, which are EpisodeType values, and returns the first one whose mapped end level is greater than the given level. If none matches, it falls back to EpisodeType.Mexico. GetFairyCostumeByEpisode loops over the keys of _mappingFairyToEpisode, which are FairyCostume values, and returns the first whose mapped episode equals the argument. If none matches, it falls back to FairyCostume.Mexico. Both loops name the variable endLevelForEpisode, which is wrong in both places. It looks like a copy-paste carry-over.

I'll rename only the variables, to episodeType and costume. I won't rework the lookups, for example by iterating key-value pairs, because this pass is only meant to fix names. It sits alongside similar renames elsewhere, such as coinPackId to episodeId, _unityId to _unitId, and the arg1/arg2 parameters. No logic changes, so existing tests should pass as they are. A test could still pin down the level boundary and the Mexico fallbacks.